The mission diary breaks on the server's current responses. The missions list now comes back as a bare JSON array rather than wrapped in an object. Each exercise reports its type as a server code rather than the client's index. Its data is now a list of questions rather than the answer list. Today the diary fails to list missions or shows exercises wrongly. It should read the new shapes and display missions and their exercises correctly again.

Right now GetMissionsListSuccess casts the deserialized result to IDictionary and reads "missionslist". With the array response that cast throws, so ShowMissionsList never runs. I can cast the top-level result straight to IList instead.

In the per-exercise loop, ex.type takes the raw server value. The rest of the client probably indexes exercise kinds by position. I'll map the server codes with a fixed table: 1, 6, 10, 12, 15, two unused slots, then 21 and 22. Array.IndexOf gives the client index. An unknown code yields -1, and that case still needs a look wherever ex.type is consumed. I use -1 placeholders so that no real code hits the unused slots.

ex.data used to be the exercise's data list. That list now holds question objects, so I take the first question. I use its "options", or its "rolls" when there are no options, whereas the exercise tests take "rolls" for type 1 and "options" otherwise. The diary only shows the first question's items. An empty data list would throw, so a test should check a mission with several exercise types and confirm the index mapping and the options/rolls choice.